Several data-access classes use cryptic local names such as paddr, paddrList, p, p3, p4, wds and paramMaterialId. These names hide what the variables hold, and paramMaterialId is used for parameters that carry no material id. The code should use names that describe its contents so the DAOs are easier to read and maintain.

In this class, GetValue walks every ADDRESS_TAG node in xmlDoc. When a node's first attribute value equals the key, it stores that value in a local called paddr and stops. GetValues fills paddrList by calling GetValue for each node's first attribute. The name paddr suggests some kind of "p-address" value. What the variable really holds is the address's name attribute. So I rename paddr to addressName and paddrList to addressNames, which reads naturally next to the loop. Nothing else changes: the comparison, the break, the null return when nothing matches, and the ArrayList type all stay the same.

This is a local rename only, so no callers or signatures are affected. The same cleanup applies in the sibling DAOs: p becomes questionTypeId, p3 and p4 become localeParam and substanceIdParam, and wds becomes ex. The SQL parameter names stay exactly as they are. No new tests are needed. The existing tests for GetValue and GetValues should still pass, including the null result for a key that is absent.